The VNA GUI project fails to build cleanly, or builds only with warnings, because simple type names like InstrumentEnum, ButtonState, ITrace and WindowsFormsSynchronizationContext resolve ambiguously across several imported namespaces. Many files also carry unused using directives. The goal is clean, unambiguous name resolution across these files with no change in behaviour.

This file imports ZENDARO.Configurable alongside several GUI namespaces. It also has a static import of ZENDARO.VnaApp.VnaEnum. Once the namespaces and the static import are all in scope, a bare InstrumentEnum can probably bind to more than one type, so the compiler reports an ambiguous reference. I want the name to mean ZENDARO.Configurable.InstrumentEnum, since that is the type the file's code expects. Spelling out the full name at every use would work, but it adds noise. A file-level using alias pins the binding once and leaves the code body untouched. Dropping ZENDARO.Configurable entirely is not an option, because other types from it are probably still used here.

I also drop the import of ZENDARO.Gui.Common.ComponentCenter, which looks unused. I should confirm nothing in the file still relies on it. Other files get the same treatment. They gain aliases for ButtonState, ITrace, InstrumentEnum and WindowsFormsSynchronizationContext and lose dead imports. No test covers this beyond a clean compile with the ambiguity errors gone and the same runtime behaviour.